The sill and head passes in this dialog build their outline from the extent corners returned by Main.gVllExtmax, but neither checks that corners actually came back. If a sill or head has no edge lines, or the conversion to a Point3dArray fails, the code still indexes llAllXtmax[0] and [1] and crashes. The mullion and transom passes already skip this case. The sill and head should behave the same way: handle the element only when exactly two corners are present, and otherwise skip it quietly instead of failing.

Right now the sill pass gathers the "VLL" lines for each im into vaVLS, asks Main.gVllExtmax for the extremes, and calls vAllXtmax.fromArrayList without looking at its result. It then reads llAllXtmax[1] and llAllXtmax[0] to insert and append the other two rectangle corners. The existing comment even admits that the pass relies on at least one sill edge line being there. The head pass does the same thing with vaVL. When the list is empty or has the wrong length, the cast and index either throw or produce a meaningless rectangle.

The mullion and transom passes are the model to follow. They guard on fromArrayList succeeding and len() being 2. I'll use that same condition in both places so all four passes agree. In the sill pass the code sits inside a per-element loop that later writes the "VIS" and "HID" results, so I wrap the whole rectangle-building and result-writing block in an if. A return there would abandon the remaining elements. In the head pass the check appears to sit at a point where bailing out of the whole method is fine, so I return early when the condition fails. I still need to confirm that nothing after that point in the method must run regardless. The outdated comments get rewritten to describe the guard.

One result of skipping: a sill with no corners gets no "VIS" or "HID" entries in erg. Code that reads erg later probably needs to tolerate those keys being missing. I should check that. Tests should pin down three cases: a sill or head with no edge lines does not throw, a normal one still produces the same four-corner outline, and other elements in the loop are still processed when one is skipped.